The music list tab line's filter field is still typed as the old MusicFilterType enum, while the rest of the code now expresses music categories differently. The field should use the current music type enum, so callers can compare and assign it without conversions or mismatched types.

Right now MusicListTabLine keeps _m_sFilter, exposes it through the M_sFilter property, and in Read casts the raw I32 of field 11 straight to MusicFilterType. The wire format is just an int, so nothing about serialization depends on which enum the value is viewed through. The mismatch is only at the type level. Code that works with the newer EMusicType would have to cast back and forth, and probably some of it no longer compiles against MusicFilterType at all. I'm retyping the backing field, the property and the cast in Read to EMusicType rather than adding a conversion layer, since the stored int is identical either way.

The cast still has no range check, so unknown values survive a round trip unchanged. I'm updating the comment to name the new enum. I still need to check the Write path, ToString, and every caller of M_sFilter, since those may reference MusicFilterType. It also needs a look whether EMusicType's numeric values line up with the old ones. A test should read field 11 with both known and out-of-range ints, then write it back and confirm the same int comes out.